The callback object fields in MsgManager, AdsManager and Transition have vague names like obj, o, a and b. That makes it hard to tell which object gets the Ok, Reward or Failed message, or which screen is outgoing and which is incoming. Rename them descriptively without changing behaviour.

In MsgManager, the static show(text, obj) stores the GameObject in the field obj. When hide() runs, it sends "Ok" to that object and then clears the field. The name says nothing about the object's role: it is the object that receives the confirmation. I'll call it target in both the field and the parameter. That way the assignment m.target = target reads naturally. Because the field is accessed through m, it doesn't clash with the parameter. The nearby show overload that takes a bool for playSound doesn't touch the field, so it stays as it is.

I'm doing the same pass elsewhere for consistency. AdsManager's o becomes target. Transition's a and b become previous and current, which also removes the confusing Transition.b qualifications where the parameter b shadows the field. This is a pure rename, so SendMessage names, null checks and clearing order must all stay the same. No new test is needed beyond checking that the dialog's Ok callback still fires once and the reference is cleared afterwards.